The rotated-bone-axis test sets an environment variable for a throwaway persistent path and then writes into a working directory with a fixed timestamp name. This can collide with other runs and leaves global process state changed. Each run should get its own isolated working directory without touching the environment.

Today RotatedBoneAxisChangesTheRemeasuredAngle sets OBLEVAN_PERSISTENT_PATH to a fresh temp folder and never restores it. It then runs PathUtility's private Awake by reflection and calls CreateWorkingDirectory with the hard-coded name "24-01-02-03-04-05". The environment variable is process-wide, so it can leak into other tests running in the same process. The fixed directory name means only the fresh temp root keeps repeated runs from sharing, and overwriting, the same job and result files.

I plan to drop the environment override and pass a new Guid in "N" format as the working-directory name. Uniqueness then comes from the directory name rather than from swapping the root. The test still writes the case to GetJobFilePath, runs the solver, and reads resultMeshes/resultMeshes.dmesh under GetLocalWorkingDirectory. Those calls follow wherever the directory ends up. I still need to check that PathUtility accepts a non-timestamp name, and that other tests setting the same variable get the same treatment. The test should keep asserting that the solver exits with 0 and that the remeasured angle changes.